When a config file sets the obsolete "Identation" attribute, the value never reaches Indenting, so the old spelling is silently ignored on load. Files using the old attribute name should keep working, with Identation taking effect (winning over Indenting) when read from a file.

Right now Identation is a ConfigurationProperty whose CLR property forwards reads and writes to Indenting, and the doc comment claims both names share one value with the last applied winning. That only holds in code. When the configuration system deserializes the element, it stores the Identation attribute in its own property bag entry and never calls the setter, so Indenting keeps its default or file value. PostDeserialize currently just calls Assign(this, ComponentRegistry.ContextSettings), so nothing bridges the two.

I'll fix it in PostDeserialize, before Assign runs: if ElementInformation.Properties["Identation"].ValueOrigin is SetHere, I copy (bool)base["Identation"] into Indenting. Checking SetHere matters; otherwise a default Identation value would overwrite an explicit Indenting. Since the copy happens after deserialization, a file with both attributes gets Identation's value no matter what order they are in, and I'll update the doc comment to say that. Tests should cover: Identation alone in a file sets Indenting, Indenting alone is untouched, and both together give Identation's value.